The "user-defined vector" load direction is named differently from place to place: UserDefined, Custom, Arbitrary, Vectorial, VectorInCoordinateSystem and LoadVectorDefinedIn3dGlobalCoordinateSystem. Validation, builders and the Excel and BimPlus exports should all agree on one direction name, so that direction-vector loads are checked and exported consistently.

This validator extension registers three separate rules. Each one requires DirectionVectorX, Y or Z to be non-null, and only when Direction equals ActionDirection.UserDefined. Other places test the same idea against other members: the other validator uses Custom, the Excel profile uses Arbitrary, the builder sets Vectorial, and the BimPlus profile compares against LoadVectorDefinedIn3dGlobalCoordinateSystem. Because ActionDirection is being settled on a single member, Vector, every one of these checks has to move to it. Otherwise a stale name either stops compiling or silently targets the wrong direction.

I keep the three separate When blocks rather than folding them into one. That way a missing X, Y or Z is still reported on its own, and other directions still skip all three checks. The comment still says UserDefined and should probably be updated to match. Other consumers of the enum, and the SystemOfUnits rename, still need a look. A test should check that a Vector direction with one null component fails only for that component, and that a non-Vector direction with null components passes.